The "no value" sentinels are spelled inconsistently across the client enums. TutorialFinger.Direction uses NONE, SoundMan.SeType uses NON, and the newer enums use None. This makes code harder to read and to write correctly. Every enum should use None for "no value", and callers should be updated so the project still compiles.

In TutorialButtonMask, the finger and speech-bubble steps are skipped when fingerPos or fukidashiPos equals TutorialFinger.Direction.NONE. Elsewhere, OnClickButton compares against SoundMan.SeType.NON. The new enums, such as ParamType, GuildRole and MnyType, use None, as does the new ButtonExtension with SeType.None. I am renaming the old members to None rather than aliasing them. An alias would keep both spellings alive and leave the inconsistency in place. Here I only need to update the two comparisons. The behaviour stays the same: a finger or bubble is shown only when a direction other than None is passed.

The rename breaks every other reference to Direction.NONE. That includes default parameter values and tutorial data, which still need a search. If any serialized data stores enum names instead of integer values, it also needs a look, because values stored by name will no longer parse. A quick test should confirm that passing None shows no finger or bubble, and that passing a real direction still shows them.